When a second Bluetooth SPP wormhole starts on another COM port, the first device's port gets closed and its display stops updating. And when a scene holding a Bluetooth wormhole is unloaded and loaded again, the new wormhole for the same port fails to get a working port back. Each device should keep its own port open, and a rebuilt scene should pick up its device again.

The Bluetooth data port lookup keys ports by device or COM in dicDeviceToBlueteethDataPorts. Today a newly awakened port closes whatever Instance points to if it is open, even when that Instance is a registered port still serving another device. That is why device A goes quiet once device B starts. The lookup also returns any entry it finds for the key. After the owning GameObject is destroyed, that entry is a destroyed Unity object. Unity's null check treats it as null, but it is still handed back. If I try to re-register the key with Add, it would throw because the key already exists. So in Awake I only close the previous Instance when it is not one of the registered ports. In the lookup I skip dead entries and write with the indexer so the slot is replaced. The Modbus and MQTT ports have the same pattern and get the same guard.

The test should run two wormholes on two serial lines, each keyed by bluetoothCOM. It needs to pin down two things. Device A still delivers after B starts. After destroying A's GameObject and stepping the loop, a fresh wormhole on line A receives data. Each frame is "\n…#" with ignoreEmpty set, and I wait with RunUntil rather than a fixed delay.